Handing a stamped invoice to the archive (Guardata), and later its cancellation, has no test. Nothing checks that the archived record carries the invoice's total and taxes. Nothing checks that cancelling updates the same archived record instead of adding another, or that the issued invoice then knows it is cancelled in the archive. Nothing checks that a UUID with no invoice behind it is reported as a failure. I want an end-to-end test that covers all of this, so the archive path can change without quietly breaking these behaviours.

The `StampedInvoice` fixture builds a CFDI 4.0 document with an emitter, a receiver and a `TimbreFiscalDigital` complement. It has `SubTotal` 100.00 and `Total` 116.00 but no `Impuestos` node. The archive reader takes its transferred taxes only from the comprobante-level `Impuestos` node, not from the concepts. So with the fixture as it is, the archived invoice would have a total of 116 and no tax lines to explain the 16. That is not a realistic invoice to archive.

First I extend the shared fixture with a comprobante-level `Impuestos` node. It has `TotalImpuestosTrasladados` 16.00 and one `Traslado` with `Impuesto` 002, `TasaOCuota` 0.160000 and `Importe` 16.00, which makes subtotal plus tax equal the stated total. I place it before the `Complemento`, following the usual CFDI element order. I change the fixture rather than build a second XML only for the archive test, because a stamped invoice with its taxes is what production produces. The other tests that use `StampedInvoice`, such as the mailing test, probably don't look at taxes, but I still need to confirm that none of them depends on the node being absent.

The new test stamps an invoice and sends it through the Guardata interface with origin "Emitido". It uses the system connection string as the archive connection. The archive BAL falls back to that connection anyway when none is given, but passing it explicitly keeps the test clear about where it reads from. The import and cancel calls need a `SplashScreenManager`, so I create one in a `Using` block. They also return a collection of failures and update a counter by reference. The first import should return no failures and leave the counter at 1. Reading the record back by UUID through `CLS_gMaestraBAL.GetEntityObjectsByUUID` should give a `Total` of 116.0 and `Cancelado` false.

Next the test sends the cancellation and reads the record back by UUID again. The key point is that it has the same `ID` as before, because the archive keeps one row per UUID and cancelling must update that row, not insert a second one. `Cancelado` should now be true. The issued comprobante, fetched fresh through `CLS_ComprobanteBAL`, should report `IsCancelledInGuardata`. That flag is how the issuing side learns the archive has the cancellation. I deliberately check it through a new BAL read, not the in-memory `info`.

Last, importing a freshly generated GUID that matches no invoice should return exactly one failure, not throw and not return an empty collection. I leave the counter unasserted for that call, since what matters is that the miss is reported. The archive lookup ignores case and trims the UUID. The test uses the UUID exactly as stamped, so it does not check that case-insensitive matching; that could be a separate test later.